The flasher data-access code still uses the old scan-state enumeration. The rest of the data layer is moving to the new scan-state set, so this file no longer builds cleanly. The check that lets a box's flasher count be changed only once the box is fully loaded must keep working under the new states. The flasher read functions also declare DataTable locals that are probably never used, and those should go.

The project is replacing ScanStateTypes with DeviceEnums.ScanStates. The old names (ScanTaskDone, CanBeUpdated, SingleDownloadComplete, STATE_REPLACED and the rest) are being mapped onto a smaller set. In the flasher-count update here, the code reads the box with Boxes_GetItem and refuses the change (OK = False) unless Box.ScanState equals ScanStateTypes.ScanTaskDone. Elsewhere, the "box is ready to be worked on" meanings (CanBeUpdated and SingleDownloadComplete) become ScanStates.StateLoaded. So I map ScanTaskDone to StateLoaded as well, which keeps the guard meaning "only once the box has been fully loaded". I keep it a direct equality test. I do not reach for a state-condition helper such as StateConds_Build, because this is a single-box check, not a SQL filter. ScanState is stored in BOXES as CInt of the enum, so the numeric value behind StateLoaded should still need a look to confirm that existing rows read back as loaded.

While editing, I drop the DataTable DT locals from Flashers_GetAll, Flashers_GetItem, Flashers_GetLoadedNums and the other flasher reader. They look unused, and the compiler will confirm that. A test should check that shrinking the flasher count succeeds for a box in StateLoaded, fails for a box in any other state, and fails when Boxes_GetItem cannot find the MAC.